When a document page is shown, the page's text label starts out with a link covering all of its text. That stray link makes the whole text behave like one clickable link, even on pages with no links of their own. A freshly shown page should carry only the links the page actually defines, so clicks and focus act on real links only.

Right now newText builds a fresh LinkLabel for each page instead of reusing one and calling Links.Clear(). The reason is that Mono's LinkLabel keeps the index of its last focused link across Links.Clear() and fails on the next click or focus change. But a new LinkLabel begins with one default link spanning its whole text. So every page starts with that link, and the page's real links are probably added alongside it rather than in its place. A page with no links of its own still ends up with a single link over its entire text.

I'll call _text.Links.Clear() right after constructing the label, before text or links are set. Clearing an untouched label happens before anything is focused, so the Mono stale-index problem shouldn't arise. The alternative is to skip the default link later wherever links are added. That spreads the special case around, so it's better to clear it at the source. The test should assert that the page text's Links collection is empty after loading a page that has no links, here the Project Charts page with its picture.